A player with exactly the goodie bag cost in candy cannot feed the machine. The "again" button appears at the cost or above, but feeding requires strictly more. The game-over screen's goodie-bag indicator has the same strict threshold. Having exactly the cost should be enough, both to see the bag as ready on the game-over screen and to feed. The current mismatch shows an option that then does nothing.

Today ShakerMaker.Feed only plays the feed animation when UIManager.Coins > cost. The comment there notes that the again button shows at cost or above, so the two checks disagree at exactly cost. GameOverScreen also turns on its goodieBagNodes only on Coins > ShakerMaker.cost. I'll make both comparisons >= cost and update the Feed comment to say "at least cost". I'm changing the threshold rather than hiding the button until cost + 1, because the cost is what the player is told they pay. The game-over indicator should agree with both.

The existing GoodieBagFeedCostAndDuplicate test covers feeding at exactly the cost, where it asserts that nothing happens, and then a duplicate win after adding 100 coins. I'll rework it to probe the boundary. It starts with 500 coins, dies, and asserts that Canvas/GameOverUI/GoodieBagReady exists. It then opens the bag from GoodieBagButton and drops one coin so it is just under the cost. It asserts that feeding is refused (no Pinata, coins stay at 499). It then adds one coin back and wins a duplicate Ninja. With no extra padding, the refund check becomes 20 to 40, which probably assumes the cost is 500 and the full cost is spent.